On the counter alarm screen, clicking the alarm write button after a failed read, when the step boxes are blank, crashes with an unhandled error instead of telling the user what is wrong. It should send nothing to the device, show the same "type a number in every counter box" message the other write button already uses, and leave the progress bar and cursor back to normal. Separately, the alert checkboxes can stay disabled from an earlier read even when a later read should make them usable again. Both problems leave the screen unusable until it is reopened.

In the alarm write handler, the loop over the six counter rows copies each row's checkbox and step box into frmMain.M_SysInfo (iEnbGiftDiffNum and iGiftDiffNum) before anything is written. The step value goes through Convert.ToUInt32 on the text of grpCounter.Controls[i + 6].Controls[2]. When a read has failed and the boxes are blank, that conversion throws, and nothing catches it. The cursor and progress bar were probably set to a busy state earlier in the handler, so they are left that way too. The comment points to btnSet_Click, which already handles a non-numeric counter box by resetting the progress bar, restoring the cursor, setting the status through setlblCmdStatus with the strInputCounterNum resource, showing a message box and returning. I will wrap the copy loop in the same kind of try/catch so the two buttons behave alike and reuse the existing message. I prefer this to a separate TryParse path because matching the existing handler keeps behaviour and wording consistent. Because the return happens before MFrm.tspMainProgress.Value is set to 30, no write command reaches the device.

The read path re-enables txtAlarm0 and txtCounter2 through txtCounter6 before the per-row loop turns off rows whose gsType is not 5. The chkAlarm0 through chkAlarm5 checkboxes are not reset there. If the loop also disables them, which I still need to confirm, a checkbox turned off by one read stays off after a read that should enable it. I will set all six to enabled alongside the text boxes.

The test should clear the form with ClearInfo, click btnSetAlarm and check three things. The dialog should say "Type a number in every counter box.", tspMainProgress should be hidden, and the form's cursor should be Cursors.Default. It should also read back getGiftDiffNum for a row and confirm the device still holds its earlier step value, 25 for row 2, which proves nothing was sent.